When a field boss appears, whether through a summon effect or as a time-attack target, the field background does not update to reflect the boss. It stays stale until some other event refreshes it. The background should refresh as soon as the boss detail is assigned.

In the cell-update handling, the FieldBossAppearing-style cases start an effector task and pass it a callback. For the summon case and for FieldBossAppearingTimeAttackTarget, that callback only casts `detail` to FieldDetailFieldBoss and assigns it to `_fieldBossView.Detail`. Nothing signals `_backgroundChanged`. Subscribers that pick the background, probably based on whether a boss is present, never hear about the new boss. The view ends up showing a boss over the wrong background.

My fix is to emit `_backgroundChanged.OnNext(null)` inside each callback, right after the detail is assigned. Emitting at that point keeps the refresh in step with the effect's timing, rather than firing before the summon animation reaches the point where the boss is set. It also guarantees the subscriber sees the updated detail. If `_effectCts` is cancelled, the callback probably never runs and no refresh fires. I still need to check that this matches how other cases in the switch handle cancellation. I also need to check that subscribers tolerate a null payload. A test should confirm that each of the two boss-appearance paths emits exactly one background-changed notification, and only after `_fieldBossView.Detail` holds the new boss.